Uploading through a whole connector collection is not covered by the container error tests today. Only a single unknown connector is checked. When a collection holds a connector the container does not know, Upload should fail with the same ConnectorsContainerException that the single-connector path raises, and a test should guarantee this.

The test helpers already have a recording TestConnector for the single-connector Upload path. That lets the error test assert that an unknown Guid raises ConnectorsContainerException. There is nothing comparable for the IConnectors overload, so that path can't be exercised without real configuration. I need to check that the container's collection path looks each connector up and reports an unknown one in the same way. Other parts of the change probably touch that.

I'll add a minimal TestConnectors that wraps a fixed array of connectors as a read-only collection through Array.AsReadOnly. StoreMetadata and RootElement become plain settable properties. The mutating members (AddConnector, MoveConnector, RemoveConnector, RemoveAllConnectors, SwapConnectors) throw NotSupportedException. A fixed collection keeps the double honest: if any code under test tries to change its connector list, the test fails loudly instead of passing quietly. The new test wraps a TestConnector whose Guid is "{unknown}" and asserts that Upload throws ConnectorsContainerException. This pins the collection path to the single-connector behaviour.